The main menu has hardcoded tuning numbers. The double-press exit window is 5 seconds, the free-gold cooldown is 120 seconds, and the five-star rating award is 1000. The lease glove id 1005 is also written out in several dialogs. These values should come from shared configuration so designers can tune them in one place without the copies drifting apart.

MainMenuDialog uses three literals. The exit logic resets `_isFirstExit` once `_intervalExitTime` goes past 5. The free-gold remaining time clamps `120 - CoolTime()` into the range 0 to 120. The five-star popup writes 1000 into `_txtFiveStarAward`. The same kind of duplication exists for glove 1005 in MainMenuPlaySubDialog and LeaseItemDialog. If someone changes one copy and misses another, the label or cooldown no longer matches what the game actually does. I'm switching these to `GameConfig.EscapeInterval`, `PlayerDataManager.FreeGoldTimeInterval`, `GameConfig.EVALUTION_AWARD_MONEY` and `GameConfig.LEASE_GLOVE_ID`. The free-gold interval belongs with the player data that tracks the cooldown, so I put it on PlayerDataManager rather than GameConfig.

The free-gold interval appears twice in the clamp, both in the subtraction and as the upper bound. Both must use the same symbol so that a clock moved backwards still clamps to the full interval. The comments mentioning 120 s, 5 seconds, 1000 and glove 1005 go stale if the values change, so they probably need rewording. A test should check that the remaining time equals the interval minus the elapsed time, is zero once elapsed exceeds the interval, and equals the interval when elapsed is negative. The exit flag should reset only after the configured interval has passed, and the award label should show the configured amount.